The bill-input control lets an entry go through when electronic-bill checks fail. It shows the "electronic bill must" or "electronic bill only" message but continues validating and saving. It also reports a successful save for a new waybill even when that save did not happen. A stale destination-organization tag can also survive editing of the destination text. Validation failures should stop the entry. The success notification should fire only after an actual save, so downstream listeners are not misled.

In the validation routine, when the electronic-bill rules are violated (collection unchecked, or a to-pay option checked), the code calls SetMessage with Electronic_Bill_Must or Electronic_Bill_Only and then falls through. Validation carries on as if nothing had failed. The fix is to return false right after each message, matching how a failed validation should end. After saving, SavaBillInputSucess(inputInfo) sits outside both branches, so it fires whatever the branch result was. In the new-bill path, it fires even when the inner save condition is false and nothing was saved. I'm moving the call into the branch where the save succeeds, next to ClearText and AddTotalCount. In the update path, UpdateWaybillNo runs, and I raise the success notification only when UpdateWaybillNoInfo is null afterward. That null check is probably how that branch tells a completed update from a pending one, but it still needs a look inside UpdateWaybillNo to confirm.

Separately, the destination text-change handler resets atxtDesOrg.Tag to string.Empty. Readers probably test the tag for null to decide whether a destination was picked, so an empty string could look like a valid selection. Setting it to null keeps that test honest. I should check other readers of atxtDesOrg.Tag for casts or empty-string comparisons.

Tests should cover three things. Each electronic-bill violation returns false. A failed new-bill save raises no success event. A successful save raises it exactly once.